The data-layer code that builds entity tracking keys and parent lookups uses a redundant `(int)0` cast on the literal zero fallback for null IDs. It is noise repeated across many providers. Remove it everywhere without changing any key text or lookup value.

In the reader mapping, the tracking key is the type name plus ApplyID. For example, ApplyID 42 gives "OALayoutAdd42", and DBNull falls back to "OALayoutAdd0". The fallback is written `(int)0`, but a bare `0` is already an int. The other branch is `(System.Int32)reader["ApplyID"]`, so the conditional's type stays Int32 either way. Dropping the cast keeps the key text identical. That matters because LocateOrCreate hands back cached instances by key, and any change in format would change which instance is returned.

I am making the same cleanup in the sibling providers' key builders and in the deep-load paths. In the `pkItems[0]` and `GetByApplyID` cases, the other branch is `entity.ApplyID` or `.Value`, so the literal still converts as before. The null-becomes-0 behaviour itself stays as is. A test should check that the key strings for present and null IDs are unchanged and that the parent lookup still receives 0.